When a record's data is split across several fragments and no readable file path is available, only the last fragment read from the image source survives. Earlier fragments are lost. The data should be assembled from all fragments in order, the same as when a file path is available.

In the branch with no readable file path, the method passes p_btData straight to m_appVariables.m_objHelper.GetBuffer as an out argument. Every call therefore replaces whatever the caller has gathered so far. That is harmless for the first fragment, but for a multi-fragment record only the final piece is returned. The existing comment describes this as if it were expected, but callers that pass p_btData across fragments need accumulation. I read the fragment into a temporary buffer, btTemp2, instead of the out parameter. btTemp2 probably already serves the file-path branch, so I need to check that it is declared in scope and not still holding data at this point. iBufferOffset stays unused here.

If p_btData is null, the fragment simply becomes the result. Otherwise I record the old length, grow p_btData by p_ui64Size and copy btTemp2 in after the old data. The new bytes are sized by the requested size but copied by btTemp2.Length. That is only consistent if GetBuffer returns exactly p_ui64Size bytes, and I still need to check that. Tests should cover a single fragment starting from null, and two or more fragments whose concatenated bytes match the image content in order.